The admin roles screens let any request through as long as a "UserCookie" cookie exists, whatever it holds. A cookie that is empty or does not decode to a real login should send the user to the admin LogOn page instead. The role actions that change data (insert, edit, status toggle, delete, order number, name availability) should only accept posts that carry the anti-forgery token our pages issue. Also, when saving a role's order number fails, the JSON reply still says result true, so the page reports success. That reply must say false.

The nested AuthorizeAttribute in this controller overrides OnActionExecuting and redirects to LogOn in the Admin area only when Request.Cookies["UserCookie"] is null. So any cookie with that name passes, even one with nothing usable in it. I want the check to ask whether the cookie yields a ticket with user data. Models.SessionClass.UserTicket already takes the cookie. I'll pass it through and test string.IsNullOrEmpty on ?.UserData. That covers three cases in one condition: no cookie, a cookie that gives no ticket, and a ticket with empty user data. I am assuming UserTicket returns null rather than throwing on a missing or bad cookie. That still needs a look. The other admin controllers carry their own copies of this filter, and they need the same condition.

Every POST action here gets ValidateAntiForgeryToken beside the existing attributes: InsertRoles, EditRoles, RolesStatus, DeleteRoles, UpdateOrderNo and CheckRolesByAvailability. I'm not inventing a separate header check. The built-in attribute is the form MVC already provides, and the same attribute goes on the matching actions in the other controllers. The catch is the callers. The role views and their AJAX calls, including the remote availability check on the role name, probably post without a token today. They need Html.AntiForgeryToken in the form and the token value sent with each request. Otherwise every one of these actions will start failing.

In UpdateOrderNo, the else branch builds the alert-danger "Failed to OrderNo Record." message but returns result = true. I'll make it false so the client can tell success from failure. Tests should cover the filter: no cookie, and a cookie that gives no ticket or empty UserData, both redirect to LogOn; a valid ticket reaches the action. A POST to any of the six actions without a token should be rejected. A failed order-number update should return result false with the danger message.